Several tests in JobTests start an open-ended capture by hand. Each one sets TextBoxCaptureNumber to "0" and then clicks ButtonGrabContinue, so the same two steps are copied across the tests. A reader cannot tell from those steps that capture number 0 means "grab until Stop". If that convention changes, every copy has to be found and fixed. I want starting an endless capture to be one clearly named, documented step that every test uses, with no change in what the tests do.

Three tests begin an unbounded grab the same way: they set TextBoxCaptureNumber to "0" and click ButtonGrabContinue. These are the frame-counting test, Reload_StopsUnlocksAndReopensWithTheNewFile and Close_StopsUnlocksAndClosesTheChannel. The file already wraps a related sequence in GrabContinueUntilDone, which clicks and then pumps until the button text returns to "Grab Continue". The endless case has no helper yet, so its meaning is left to the reader. I will add a private shared helper, StartEndlessCapture, next to SetText and GrabContinueUntilDone. Its comment will say that capture number 0 makes Grab Continue run until Stop.

The helper only sets the text and clicks. It must not pump or wait, because each caller does something different right after. The frame test pumps until TextBoxFrame passes 12 and then asserts that the button reads "Stop". The reload test answers the Form_BROWSEINI dialog and clicks ButtonReLoadIni while capture is still running. The close test closes the form at once. Adding a wait would change the timing that these tests are meant to check. It is also why I am not reusing or extending GrabContinueUntilDone, which waits for the grab to finish and would hang on an endless one.

The two calls keep their order, SetText before Click, so each test behaves exactly as before. No production code changes, and no new assertions are needed. The existing three tests are the check that the refactor kept their behaviour. There may be other tests outside these three that set the capture number to "0" and click ButtonGrabContinue, so I should search the file and switch any I find to the helper too.